The page's Ajax entry can run any public method whose name starts with "Valid_", picking it by name from the request and loosely converting the arguments. This untyped, name-driven lookup path is fragile and should no longer exist. Validation lookups should run only through the page's explicit, typed handling.

Today `dyncall` takes a method name, looks it up with `GetType().GetMethod`, and refuses it only when it is missing or lacks the "Valid_" prefix. It then reads one request parameter per declared parameter. A `GXCombobox` parameter is wrapped with `CurrentValue` set to the value, a `decimal` goes through `NumberUtil.Val` with "." as the separator, and every other parameter is passed as a raw string. That breaks easily. Any `Valid_` method with an int, short, date or boolean parameter makes `method.Invoke` throw instead of setting `GxWebError`. An overloaded `Valid_` name makes `GetMethod` throw. And whichever `Valid_` methods happen to be public decide what the request can run, not any deliberate list.

Teaching the converter more types would keep that implicit surface, so I'm dropping the reflective dispatcher entirely. That leaves only a stray blank line before the class ends. Whatever calls `dyncall`, probably the Ajax branch of the request handling, still needs a look so it stops routing there and unknown requests get a proper error. Tests should check that a request naming a `Valid_` method through that route no longer runs it, and that the page's normal validations still behave as before.